On the customer external codes form, clicking the price adjustment by glass type button or the price report button does nothing. The methods exist, but no click reaches them. Both buttons should run their actions, so users can adjust prices and print the price report.

In Codigos_Externos_Cliente, BtnPriceAdjustmentByGlassType_Click and BtnReportsPrice_Click have the right signatures but no Handles clause. Nothing wires them to the buttons' Click events, so the buttons are inert. The partial class declares its controls as Friend WithEvents, so both buttons are probably declared that way too; I still need to check. If they are, adding Handles BtnPriceAdjustmentByGlassType.Click and Handles BtnReportsPrice.Click is the idiomatic fix in VB and matches how Load, dgvCodigos.CellDoubleClick and btnCancel.Click are wired. The alternative is AddHandler in the constructor, but that puts the wiring somewhere else and risks double subscription if the designer ever adds it too.

I must make sure the designer does not also attach these handlers. Otherwise each click would run twice, opening two forms or two reports. The bodies are unchanged, so the adjustment still does nothing when the customer code is empty or only blanks. A test should click each button once and confirm a single form or report opens. It should also confirm that a blank code opens no adjustment form.